The name prompts on the scan-list, zone and eData screens (RenameEData, NewEDataConfig, RenameZone, RenameCustomScan) each carry their own copy of the same behaviour: the same per-keystroke filter, the same OK-button check and the same "Please enter a valid name." warning. Any fix or tweak to name entry must be made four times, and the copies can drift apart. I want one shared definition of how name dialogs behave, with each screen keeping its current title, properties and results.

Right now RenameEData is its own partial Form. It has its own InitializeComponent and its own MSGBOX_CAPTION. tbxName_KeyPress rejects any character that DVEngine.VerifyNameorLongName refuses. btnOK_Click trims the text and, if the text is empty or invalid, shows the warning, sets DialogResult to None and puts focus back in tbxName. EDataName reads and writes tbxName.Text, trimmed on read. The other three dialogs have these same handlers word for word.

I'll move the form, its designer layout, the handlers and a protected EnteredName property (trimmed on get, raw on set) into one NameDialog base class. A protected constructor on that class sets the title. RenameEData then only has to pass "Rename eData Configuration" and map EDataName onto EnteredName. An interface or helper class is another option, but the handlers are tied to the designer controls, so inheritance removes the most code.

Some things to watch. The subclasses are no longer partial, so their designer files probably have to go, and I need to check that no caller touches tbxName or the buttons directly. The titles used to come from each designer and now come from base-constructor strings, so I should compare them against the old designer text. The public parameterless NameDialog constructor probably has to stay so the designer can open the form.

Tests should check that EDataName comes back trimmed, that a setter value round-trips, and that OK with an empty or invalid name keeps the dialog open. RenameCustomScan must still return ScanName in upper case.